The Excel interop helper classes carry names like StateHolder080, MangoToken, BasilToken and DefaultHolder146. These names say nothing about what each helper reads or sets, so the add-in's call sites are hard to follow and easy to misuse. Each helper should be named for what it does, with behaviour unchanged.

In OnWorkbookBeforeSave the handler builds a prefix from StateHolder080.Invoke(), lower-cased and followed by a backslash and an opening brace. It then skips report-definition handling when MangoToken.Invoke(Wb), lower-cased, starts with that prefix, unless SaveAsUI is true. From this usage the first helper returns a temp folder path and the second returns the workbook's full name, but neither name tells a reader that. I am renaming them TempFolder and WorkbookFullNameReader to match how the other helpers are now named: ActiveWorkbookAccessor, SheetsAdder, RangeGetter, AddressGetter and the rest.

This is a pure rename, so the prefix check, the SaveAsUI short-circuit and the lookup by lower-cased Wb.Name stay exactly as they are. The helper declarations and every other caller have to be renamed along with them, probably across several files, and the build will catch any caller that is missed. I see no new test to write. The existing save behaviour, where a temp-folder workbook is skipped unless the Save As dialog is shown, should still pass unchanged.